UIImage.Create's parameters are being reworked, and the shootout dialog's help and close icons pass arguments by the old parameter names, so the dialog will stop building. Both icons must still appear with the same position, size and style.

In UIShootout, when the drag target is the first page, the code builds the "help_button" image under m_HelpButton with the "help_icon2" style. When it is m_Page2, it builds the same image with the "shootout_close_button" style. Both calls name every argument: parent, id, box, style. UIImage.Create's parameter list is probably changing, likely toward the _Group/_ID/_Rect style the newer nodes use, and the optional storeRectUpdater argument callers used to pass is being dropped. Any call that names the old parameters would then fail to compile.

I could rename the named arguments to whatever the new names are. Passing them by position is simpler, though. It matches how most callers already write UIImage.Create(node, id, rect, style), and it will survive later renames. The order is unchanged, so the rect math, the styles and the later icon.IsNotNULL() check all behave as before. Other named or storeRectUpdater call sites, such as UIReplayList, need the same treatment. Beyond a clean build, a check should confirm that both pages still show their icon at the same spot.